The pre-login menu view model and the post-login left menu view model each build their menu list with the same filter-and-map pipeline. Only the menu item type differs between them. I want this logic kept in one shared place next to the menu navigation command, so both menus stay consistent when the rules for menu items change.

Today OnMenuRefreshed in the pre-login view model takes _menu.GetMenu() and keeps the items whose Type is MenuItemType.PreLogin. It wraps each one in a ShortcutListItem carrying its label, a CommandMenuNavigation, the item itself, its icon and its position index, and collects them into a list. The features view model repeats the same pipeline for PostLoginLeft. If the ShortcutListItem constructor or the filtering changes, both copies have to change in step.

I'll add a static helper on CommandMenuNavigation that takes the menu, the item type and the navigation service. That class already owns the link between a MenuItem and navigation, so it is a more natural home than a base view model. Both callers become one-liners and no longer need System.Linq. The index must still count within the filtered items, as Select does after Where now. A test should check that only matching types appear, in order, with indexes starting at zero, and that an empty menu gives an empty list.